Diagnostic logs are always sent to one fixed server address written into the game. Whoever deploys the build should be able to choose the log server through the LOG_SERVER_URL environment variable. When that variable is not set, the game should send no log at all. A requested quit after logging should still happen.

Right now `SendLogMessage` builds a `WWW` request against a literal host and port with `"/?log=" + log` appended. It yields on that request, then runs the `quit` branch. The address is baked in, so every build reports to the same machine and there is no way to turn reporting off.

I'll read the base URL once into a static field, `LogServerUrl`, from `LOG_SERVER_URL`. I'm using an environment variable instead of PlayerPrefs because this is deployment configuration, not a player option. When the value is null or empty I skip the request entirely, but the coroutine still falls through to the `quit` handling, so quitting doesn't depend on the log being sent. The URL is expected without a trailing slash, since I keep the `"/?log="` suffix. The log text is still concatenated without escaping, as it is today.

I'm also taking the `ClickYesBtn`, `ClickNoBtn` and `ProcessingBackBtn` delegate declarations out of this file. `MessageYesNoPopupWindowParam` uses the first two, and this class still uses `ProcessingBackBtn`. I need to confirm all three are declared elsewhere, or the build breaks.

A test should check two cases. With the variable unset, no request is made and quit still proceeds. With it set, the request goes to that base URL followed by `/?log=`.